When a packed entry value is split into up to four short components, the first and third components come out in each other's slots. Only the second and fourth are placed correctly. Callers need all components in their proper order, or every value read through this path is wrong.

The method fills `values` from `entry.fohtmu`. The last slot takes the masked low part, and each earlier slot takes a right shift of the same value. `values[1]` uses the `rdaihh(36)` shift and looks right. `values[2]` currently uses the `rdaihh(103)` shift and `values[0]` uses `rdaihh(35)`. The two shift amounts are crossed, so the component meant for slot 0 lands in slot 2 and the reverse. What `rdaihh` returns for each argument is unclear from its name, but the cascade clearly expects each lower index to take a wider shift than the next. The fix is to swap those two shift arguments.

I'm keeping the `count >= ...` guards exactly as they are, so a partial fill still writes only the leading slots. I'm swapping the shifts rather than the target indices because the indices already follow the guard order. The return value stays the same.

A test should pack four distinct component values and check each slot. It should also check a short count, to confirm that only the expected slots are written. Callers that may have compensated for the old order still need a look.